When all 31 RK device addresses (1 to 31) are taken, opening the add-device popup throws, and so does adding the last device. The configurator should not crash here. With no free address left, the popup should still open and no device should be added.

Today showAddingDevicePopup toggles AddingDevicePopupIsOpen and then assigns RkAddresses.First() to RkDeviceData.Address. The same First() call runs in addDevice after a successful add, but only when the current address is no longer in RkAddresses. Once every address from 1 to 31 is used, RkAddresses is empty and First() throws. The popup then fails to open, and the post-add cleanup blows up right after the device is stored.

I'm switching both places to FirstOrDefault(), so an empty list gives 0 and not an exception. Per the comment I'm writing, AddDevice refuses address 0, so 0 works as a "no free address" value. I should check that this refusal really happens before I rely on it. I'm not guarding the popup or disabling it. I want to keep the change small and leave the rejection at one point. A test should fill all 31 addresses, open the popup, and assert no exception and Address == 0. It should also assert that adding the final device leaves Address at 0 without throwing.